The Pratik Ofis import ignores its own SQL filter box. Both carih queries, the invoice rows and the non-invoice rows, apply whatever is typed in the ETA filter box instead, so a filter meant for Pratik Ofis has no effect and an ETA filter leaks into Pratik Ofis. The Bellavex import also pulls DELIVERY rows for every company in the database, not only the one being transferred. Each source should use its own filter, and Bellavex should return only the selected company's deliveries, so imported data is not mixed up.

Today the two carih queries in the Pratik Ofis path, one with IslemTipi Like '%Fatura%' and one with not Like, build their WHERE clause from FirmaKodu=@firmakodu, then append the text of textEditEtaSqlFiltresi when it is non-empty, then the date range from dateEditBaslangic. That is the ETA screen's filter box, probably left in by copying the ETA code. The fix is to read textEditPratikOfisSqlFiltre in both places, for both the emptiness check and the appended text. The two queries must stay consistent, or invoices and other movements would be filtered differently.

The Bellavex query selects from DELIVERY INV with only GROUPCODE IS NULL, then appends textEditBellavexSql. Nothing limits it to one company, so deliveries of every company come back. I could tell users to put a company condition in the Bellavex filter box, but that is easy to forget and the company is already chosen on the form. Instead I add COMPANYID=@comyid to the fixed WHERE clause and bind it on Cdr.SelectCommand before Fill, the same way the carih queries bind @firmakodu. I still need to check that a comyid value is in scope in that method and holds the selected company's id in the type COMPANYID expects. If it is not there, I have to read it from the form first.

An empty filter box must still add nothing, since the checks compare against "". Tests should confirm that a filter in the Pratik Ofis box changes both carih result sets and an ETA filter changes neither. For Bellavex, with deliveries from two companies in the data, only the selected company's rows should be returned, and the user's Bellavex filter should still narrow them further.